The paged member list returns only member columns plus the card type's name. The client fills each row's guest and card-type parts from that same row, so guest details stay empty. List rows should carry full guest archive and card type data, with correct ids, as QueryUMemberAndGuest does.

Right now QueryUMemberList selects t.type_name and m.* from t_u_member, left joined to t_u_member_type on type code and hotel code. The client's ToMemberAndGuestPage converts each row into TuMember, TuGuest and TuMemberType, so guest fields come back blank and the type holds only its name. I want the list's row shape to match QueryUMemberAndGuest, which I am also widening to include the type. So I add a left join to t_u_guest on archives_no and select t.*, g.*, m.* in that order, so member columns win on shared names. The id columns collide, though, so I alias g.id as guest_id and t.id as type_id.

The client then needs to set the guest and type _id from those aliases when they are present. Members with no guest archive or no matching type still come through, because both joins are left joins. The paging count reuses the same query, so it stays consistent. A test should page the list and check that each member's guest name and guest and type ids match the stored records, and that the member's own id is unchanged.